On the phone number verification page, the phone input is not linked to the stored number in fin_tel_number. A number kept from earlier does not show up in the input, and what the client types is not saved back. Keep the input and the variable in step both ways, with a stored number shown in the mask's places.

Right now OnInitialized sets Phone.Mask and Phone.Codes from the kiosk properties PhoneInputMask and PhoneInputCodes. It then calls InitItsYourNumber. Nothing joins Phone.Text to UserVariables["fin_tel_number"], so the input and the variable run separately. I'll add a two-way Binding from PhoneInput.TextProperty to "UserVariables[fin_tel_number]", with the page as Source. The order matters. The binding has to be made after the mask is set, because the input probably lays incoming text into the mask's places. If the binding pushed a stored value before Mask existed, the digits would probably land wrong or be dropped. That is why I bind in code-behind, after the mask lines, rather than in XAML.

This needs usings for System.Windows.Data and Dispatcher.Controls.Inputs. The other phone pages get the same treatment, except the VelroTia page, which only gets its mask and codes. One edge case: a variable that is written later may not notify the binding, so those pages may need to set the input directly as well. A test should pin two things. First, a stored fin_tel_number appears correctly masked when the page opens. Second, typing a number writes it back to the variable.